The product master screen lets users add, edit and filter products, but there is no way to delete one. Users need to remove a product from the catalogue. The screen should ask for confirmation first, show any reason the delete is refused, and then refresh the list.

The product module's grid, gvData, lists products with columns such as product_id, product_name and product_sku. There is a toolbar for add and edit, and toolTxtFilter for filtering, but no delete handler. I will add a tbDelete_Click handler that follows the same pattern as the other actions. If gvData.CurrentRow is null, it warns and stops. Otherwise it asks for confirmation with OKCancel and names the product, and it returns on Cancel. It then creates a ProductService and calls ProductMasterDelete with the product_id cell, converted through ModUtils.GetFieldForInt.

I want the service to return a string, empty on success, so that a refusal shows up as a plain warning rather than an exception. A product that is referenced by transactions is probably the main case of this. ProductMasterDelete needs to exist in the service layer, and tbDelete needs to be wired in the form designer; both still need a check. On success the handler shows a message and calls LoadProduct so the grid refreshes. A test should delete a product, confirm that its row is gone from the grid, and check that a refused delete shows the returned message.